A saved layout cannot be loaded back today. Tiles are written out, but the tile load method is empty and the map has no matching reader. Saved layouts should restore exactly as written, and the read/write methods on these serializable types should share one consistent naming.

Right now `TileInfo.Save` writes a category byte, a terrain byte, a connection-count byte, and then one byte per connection. `Load` has an empty body, so a tile never gets its state back. The map's `WriteTo` calls `Save` for each tile row by row, but nothing reads that format back. The reader has to mirror the writer field by field in the same order. It should replace `connections` with a fresh list sized from the count, so stale entries cannot survive. A tile with zero connections must still consume its count byte, or every later tile will be read from the wrong offset.

The map reader needs to allocate the tile grid and then fill each cell. I could add a constructor that takes the reader. Instead I am following the instance `Read`/`Write` pattern that `counter` already uses, so I also need a parameterless `TileInfo` constructor that starts with an empty list. I am renaming `Save`/`Load`, `WriteTo`, `WriteState`/`ReadState` and `WriteKey`/`ReadKey` to plain `Write`/`Read`, and every caller has to follow, including the map's tile loop.

The map reader reads the version and discards it for now. A test should round-trip a map whose tiles have varied categories, terrains and connection counts, including zero. It should check every field and confirm the stream is fully consumed.